Script values such as "True" or "true" passed where a boolean is expected are evaluated as false. The numeric check returns 0 for non-numeric strings before boolean parsing ever runs. Textual booleans should be honoured, and non-zero numbers should still count as true.

In GetBool, after the early checks, the code first tries GetInt and returns whether the result is non-zero. Only if that throws does it try GetString followed by bool.Parse. The existing doc comment says GetInt returns 0 for non-numbers rather than throwing. So for a string like "True" the first attempt succeeds with 0 and returns false, and the parse branch is never reached. I want to swap the order: try bool.Parse on the string form first. Because bool.Parse throws on anything that is not a boolean literal, the catch falls through to the GetInt path, and numeric strings and numbers keep their non-zero-is-true meaning. I am not going to make GetInt throw on non-numbers, because that probably affects many other callers.

The related conversion helper elsewhere has the same ordering bug. It should be changed the same way, with TryParse moved ahead of ToInt. I also need to rewrite the doc comment. Tests should check that "True", "false" and "TRUE" parse as expected, that "1", "0" and integers give non-zero-is-true, and that a string like "abc" still ends up false.